Bounding boxes for static objects are drawn at the wrong height. Their vertical extent comes out squashed or stretched relative to the mesh and terrain, depending on the height-scale setting, so the boxes don't match the objects they surround. Picking is also unreliable. A click can select something behind the camera. When the camera sits exactly on a candidate cell, the nearest-cell choice can end up on a farther cell instead. Boxes should sit at the object's real scaled height, and picking should only hit what lies in front of the viewer and pick the truly nearest cell.

Every bounding-box corner gets its height from bbox.point2 or bbox.point5 times scale.Z, then times zdelta_factor, then halved, then multiplied by zdelta_factor again. X and Y use a single clean mapping: world size to map cells, then scale_factor. Z by contrast picks up zdelta_factor squared and a factor of one half. That only matches the terrain height scaling when zdelta_factor happens to equal 2. With any other value the boxes drift away from the meshes. The height should be point times scale.Z times zdelta_factor, applied once.

The same expression appears in both branches of this file: the eight-corner branch when a mesh file exists under "meshes/", and the four-corner fallback. It is copied into several other places as well. These include the z array in the bounding-box corner helper, the vertex buffer code that builds point1 through point4, and another builder that names its corners a through h. Picking and drawing have to agree, so I fix all of them together rather than only the renderer. Otherwise a click would test against a box of a different height than the one on screen. The model test for the "box" mesh pins its expected z values, and those need updating to the new single-factor heights while x and y stay the same.

The nearest-cell search in picking seeds min_dist with 0 and treats 0 as "nothing chosen yet." The catch is that 0 is also a legitimate distance. If the first candidate lies exactly at the camera's cell-unit position, min_dist stays 0. The next candidate then passes the "not chosen yet" test and overwrites the selection, so a farther cell wins instead of the nearest one. Seeding with -1 and testing for below 0 fixes this, since a length can never be negative. Ties at equal distance still keep the earlier candidate because the comparison is strict. The Math.Abs around Length is redundant, but it does no harm, so I leave it.

In the ray–triangle test, the function rejects u below 0 or above det, then v below 0 or u+v above det. It never looks at t, the distance along the ray, so a triangle straight behind the ray origin still counts as a hit. The u and v bounds are compared against det without dividing. That probably means this is the culling branch where det is already known to be positive. In that case the sign of Dot(edge2, qvec) alone decides whether t is negative, and I can reject before any division. It is worth a look at how det is guarded earlier in the function to confirm it is positive at this point. Otherwise the check would need to respect det's sign. A t of exactly 0 still counts as a hit, because only values strictly below 0 are rejected.

Dividing by det to compute t and comparing that would work too, but the function already avoids divisions for u and v. Keeping the test in the same undivided form is cheaper and matches the existing comparisons.

For tests, I'd pin down three things. The box vertices should carry the corrected z values. A ray pointing away from a triangle that would otherwise pass the u and v tests must return false, while the same triangle in front returns true. A candidate list whose first cell sits at distance 0 from the camera position must keep that cell selected rather than a later, farther one.